Each call to getReaderList on the PC/SC reader opens a new smart-card resource manager context and overwrites the stored handle. The previous context is never released. Refreshing the reader list repeatedly therefore leaks contexts. Any context left from an earlier call should be freed before a new one is made.

Right now getReaderList calls SCardEstablishContext with SCARD_SCOPE_SYSTEM and writes the handle straight into this._context through the out parameter. If a context already exists there, that handle is lost and nothing ever frees it. The class doesn't import SCardReleaseContext from winscard.dll at all yet, so I'll add that P/Invoke next to the other imports.

I'll release the old context at the top of getReaderList, and only when _context is non-zero. That keeps the first call unchanged. I could reuse the existing context instead, but re-establishing it each time keeps the method's current behaviour. It also recovers cleanly if the old context has gone stale, for example after a service restart.

I won't pass the release result through check. Releasing a stale handle may fail, and that failure shouldn't stop us from getting a fresh context.

Other code that holds card handles from the old context probably needs a look. A test should call getReaderList twice and confirm that the second call still lists readers.